Asking a business object for its MasterDiagnosisUid field value by name fails or misbehaves when that column holds a database null, even though the schema allows null there. The lookup should return null for a missing value, as it already does for the other nullable columns.

The name-based value lookup is a switch over column names. For most nullable columns, such as HccCommunityFactors, Complete and ShortDescription, it compares this.Row[column] against System.DBNull.Value and returns null when the value is absent. MasterDiagnosisUid is the odd one out. It goes straight to the typed property getter, and the existing comment admits there is no DBNull check. When the row holds DBNull, the getter probably throws a cast or strong-typing exception instead of giving back null. Any caller that walks fields generically, such as a binder or serializer, would then break on rows that lack a master diagnosis.

I'll bring this case in line with its neighbours: check the row for DBNull, boxing the getter's result as object when there is a value and returning null otherwise. I'll also rewrite the comment to describe the new behaviour. I'm not changing the getter itself, since other callers may depend on how it behaves today. A test should fetch MasterDiagnosisUid by name on a row where the column is DBNull and expect null. It should also confirm that a populated row still returns the stored Uid.